Several spots in the data layer carry casts that do nothing: enum values cast to int just to compare them, and numeric fields cast to float where the conversion already happens implicitly. This noise makes the code harder to read. The casts should go, with behaviour left exactly as it is.

In this file there are two such spots. The perform-stage branch compares `(int)side == (int)EPlayerSide.ePlayerA` to pick 2 or 1 for `GetRoleNames_Perform`. Since `side` is probably already an `EPlayerSide`, comparing the enum values directly gives the same result. The check has to compile as a plain enum comparison, and that confirms the type. When the default legion positions are built, `data.pos_x` and `data.pos_z` are cast to float before going into `new Vector3`. The constructor takes floats, so an implicit conversion does the same thing. If the fields were double, dropping the cast would fail to compile rather than change behaviour silently.

I'm doing the same sweep in the neighbouring files. The key rule is to keep at least one float operand wherever there is a division, so the division doesn't turn into integer division. The hp-percent and gacha-credit calculations keep their `(float)hpMax` and `(float)tempGacha.gacha_price`. Neither spot in this file divides, so there is nothing of that kind to watch here. A test should check that the perform stage still passes 2 for player A and 1 otherwise, and that `defaultLegion_HeroPos` and `defaultLegion_SoldierPos` get the same coordinates as before.